When the network setup wizard opens, the communication server choices are not presented correctly: filling in the default data for a new network seems to leave the server list or its selection wrong. The communication servers should be available and usable once the dialog finishes initializing.

During dialog initialization the presenter sets the supported pages, fills networks, and then fills communication servers from ICommunicationServerProxyService. Only after that does it fill time zones and languages and call FillNetworkDefaultData with a new Network carrying only the current UI culture name. My guess is that the view's handling of FillNetworkDefaultData also touches the communication server field, for example by binding the empty Network's server value. That would overwrite or clear whatever the earlier fill set up. I still need to confirm this in the view.

The smallest fix is in the presenter: fill the communication servers after the default network data, so that list is populated last. I could instead change the view so FillNetworkDefaultData leaves the server control alone, but that spreads the fix into view code that I haven't checked yet. Keeping the order right in the presenter is simpler. SetNetworkSelected still runs afterwards when Parameters?.NetworkId is set, so choosing an existing network still sees a filled server list. A test with a mocked view should check that FillCommunicationServers is called after FillNetworkDefaultData. It should also check that the server options are still intact after initialization, both with and without a NetworkId.